The custom target editor exists only in the host-only Independent scene, so it can't be used alongside the real range in the Shooting Range scene. Users want to place custom targets in that scene. The editor belongs in the range scene's build, where its targets actually matter.

The shooting range scene builder sets up the range manager, analysis manager, panel, settings and analysis UI, countdown, performance display, and local shooting. It never creates a custom target editor. Today the editor is wired inline in the Independent scene builder. That code creates a view, a CustomTargetManager on an inactive GameObject with a scriptable config for min and max scale, a prefab, a spawn transform at (0, 1, 5), and cross-references between them, then activates the object. Copying that block into the range scene would duplicate fragile SetField wiring. So I am pulling it into a shared CustomTargets builder that takes a parent transform and a spawn position. Both scenes call it: the Independent scene keeps (0, 1, 5), and the range scene parents the editor to its canvas with a spawn at (0, 1.5, -5).

The shared builder has to keep the inactive-then-activate order, so the manager's fields are set before its Awake runs. The range scene's header comment needs updating to mention the editor. A test should check that the range scene ends up with exactly one CustomTargetEditor and one CustomTargetManager, and that they reference each other. It should also check that the manager's spawn transform sits at the position passed in. Whether the editor also needs to go into the `known` component list is something I still need to look at.